Modules that carry their player or recorder inside them, such as File_Video, get no file player or file recorder from the controller. Preparing one fails because the outer module has no file source or sink settings and is not a file module itself. For the same reason an activated embedded player is missing from the list of active file players. These modules should get a player and recorder like any plain file module, with name, file name and activation taken from the embedded part. The player or recorder should still belong to the outer module. Plain file modules must behave as before.

Today PrepareModuleAsFilePlayer reads module.Settings as FileSourceSettings and requires the module itself to be an IFileSource and a FileModule. For a module that embeds its source through IFileSourceEmbedded, those checks fail and the method returns false, so no player is prepared. The recorder side has the same gap: it already gets its settings from GetFileSinkSettings(module), which probably resolves the embedded sink, but it then tests the outer module for IFileSink and FileModule and casts it to read FileName. The getter that lists active players filters on m.Settings as FileSourceSettings, so an embedding module never shows as activated.

My fix is to resolve the embedded module first and fall back to the module itself. On the player side, (module as IFileSourceEmbedded)?.FileSourceModule ?? module does this. Because the getter needs the same lookup, I put it in a small static helper rather than repeating it. The sink side uses IFileSinkEmbedded and FileSinkModule, with an extra cast to SmartFrameModule, since that property probably has a different type. The resolved module drives the type checks, FileSourceModule or FileSinkModule, and FileName. SFModule stays the outer module, so whatever is tied to SFModule still points at the module the user sees.

I am not replacing the checks with a looser rule, such as accepting any module that has file settings. The FileModule cast for FileName needs a real file module, and the embedded one is that module. If the embedded property is null, the fallback gives the old behaviour and the checks then fail as they do today. The active-players getter still requires m is IFileSource and casts to it. Whether an embedding module passes that depends on its own interfaces, so I still need to check that File_Video does.

Tests should prepare a player and a recorder for an embedding module and check three things: the method returns true, FileSourceModule or FileSinkModule is the inner module while SFModule is the outer one, and ModuleName, FileName and Activated come from the inner settings and module. A plain file module should give the same result as before. The active-player list should follow PlayerActivated on the embedded settings.